The test class for the move-return main window checks only the opening state: the last month loads, the detail grid fills, and a few toolbar items enable or disable. Almost nothing else the window does is covered. That includes hiding cost and price items for restricted users, reloading on a date or "own documents" change, creating, editing and deleting documents, the failure path of a delete, and printing. These are the paths users hit daily, and permission mistakes there matter. I want tests that pin each of them down, plus a tighter opening test that checks order, captions and per-document rights.

Today the class has one fact. It opens a session, checks that the "from" date equals the "to" date minus one month, and checks that three rows load with document "1" focused. It checks that the detail view "jp" has two rows, that the "colEwsPri1" caption is not a default label, and how "iu", "iv" and "iw" are enabled for the posted first document. Focusing "3" shows that delete and "kb" turn on. No test covers permissions for another user's document, a restricted configuration, reloading, or any action.

I'll start by tightening the opening test. A small Ids helper compares the full_id order at once, which is stronger than counting rows. The price caption should equal the real label, "Бөөний үнэ", not merely differ from "Үнэ 1". The band "oe" and the bar "lz" should be visible. For the posted document, create, delete and "kb" are off while edit and "ka" stay on. On "3", create, delete and "kb" are all on and the detail still has two rows. Document "2" belongs to another user and is the "кг" kind, so delete and "kb" must be off there.

Next, a restricted session turns off is_can_see_cost, is_OF_DB and isEditable, and empties EwsPri before showing. That should hide the cost column, the "op" and "ob" columns, "kw", the "lz" bar and both price bands, and disable "kq". Even on "3", create and delete should stay disabled. For reloading, the test moves the first DateTimePicker back fifteen days and shifts focus so the change takes effect. That should leave "2" and "3". Ticking "kf" should leave only "3". I change the date through focus and Value rather than a private handler, because the user triggers the reload that way.

The create and edit tests hook Manage through s.When. Create uses FormPlugin.ModuleAnswerForTests to feed the module lookup, and checks that Manage opens with an empty full_id, then clicks the two buttons to compute and save. After that, four rows should exist, with "4" focused and one detail row. Edit checks three entry points: the toolbar, the context menu item editMenuItem, and a double-click routed through gridView1_MouseDoubleClick. A posted document opens with isEditable, isDeletable and isBatlah all false. Delete covers the owner check on "2", the journal check once a journal row exists for "3", a "No" reply that leaves three rows, and a "Yes" reply that deletes the document and its portal rows. Each step but the last asserts the last message key. The failure case drops direction_cash so the delete throws. The error message should appear and the list should stay at three rows. Print presses "ka", closes whatever preview opens, and checks the full_id of the report in FormPlugin.LastPrintDocument.

One thing has to change outside this class. Session.Click only clicks bar items by name, and these tests also click form buttons by caption. Renaming that helper to ClickItem keeps the two uses apart and avoids a clash with the Click(m, caption) call on Manage, which probably already exists or needs a look. Every existing caller of the old Click must move to ClickItem. List and Focus become internal so tests elsewhere can reuse them, and a Press helper clicks a SimpleButton and settles.

For edge cases, the message asserts use Last() because earlier dialogs stay in s.Messages. Each reload is followed by Settle so counts are not read mid-refresh. The double-click test takes its cell rectangle from the first DataGridView inside the grid control, which assumes one exists and still needs checking.